When the dark control is pressed and no dark camera is configured by number in the matrix settings, the desk does not use a dark camera that the logic-server gateway has set. The display shows " DUNKELSTEUERUNG", but the tile stays empty. The gateway names its dark camera by camera id, not by number. It should be honoured whenever the configured number is 0, so that operators get the camera the gateway chose. The desk tests should cover this case next to the existing numbered case and the no-dark-camera case.

Today the dark branch in the controller checks only `global.Instance.iDark`. When it is above 0 and no camera is selected, the branch sends " DUNKELSTEUERUNG", sets `iCamera` to that number and sets `bDark`. A gateway-chosen dark camera lives in `m_sDarkCamera` as an object id, and nothing maps that id back to a number. So with `Dark=0` the dark press probably leaves the tile empty. The fix resolves the id through `m_mGlobalCameraList`. When `iDark` is 0 and an item's `FQID.ObjectId` string equals `m_sDarkCamera`, I use that key, converted to int, as the number. The existing `iCamera == 0 && iDark > 0` path then stays unchanged. Mapping to the camera's number is better than a separate path that switches by id, because the rest of that branch already works on camera numbers.

On the test side, `DarkPutsTheDarkCameraIntoTheTileOrEmptiesIt` gets a third case, "gateway". It enables the LogicServer on port 22283, keeps `Dark=0`, and has a `Gateway` send `?ALIVE^` with camera 3's id. It expects "!alive" and then expects the tile to show `Cam(3)`. For this to work, the desk fixture has to let the matrix text turn the LogicServer on. So I put `matrix` before the fixed `[LogicServer] Enabled=False` section and no longer after it. That probably makes the first `Enabled` key win, but the ini reader still needs a check on which duplicate it takes.

`m_sDarkCamera` is process-wide, like `m_bListeneriszu`. A gateway case would therefore leak its dark camera into later tests. So the fixture resets it to "leer" before each start, and I update the comment to cover both resets. The test should pin down three outcomes: a configured number still wins, the gateway's camera is used when the number is 0, and the tile stays empty when neither is set.